On the touch pad, a drag held well past the halfway point should move the player at full speed, but it does not. The player stays at partial speed unless the finger reaches the very edge. Directional snapping also seems to be lost. Dragging past the threshold should give full speed.

In NGUITouchPad, dragDiffUnits is computed as dif / targetSizePixels and clamped to length 1, so it is in pad units. The check that normalizes it to full length compares its squared length against Sqr(maxedAt*targetSizePixels), which mixes pixels into a unit-scale value. With any real pad size that bound is far above 1, so normalization never fires, and speed only reaches full at the clamp edge. I will compare against Sqr(maxedAt) instead. Separately, the direction-snapping branch writes the snapped vector into dragDiffUnits, and the next statement overwrites it from the unsnapped dif. Snapping should rewrite dif so the clamp uses the snapped vector.

The existing test already checks that a 48-pixel drag gives about half of 3 units a second. I will extend it. A touch 72 pixels right of the pad's centre, past half the pad, should produce roughly 1.5 units of travel in half a second, asserted between 1.35 and 1.55.